The sheet-selection dialog and the error dialog build all their controls and form settings by hand in their constructors, so neither can be opened or edited in the Visual Studio Windows Forms designer. Anyone who wants to adjust the layout or wording has to change coordinates in code and guess at the result. Both dialogs should be editable in the designer like an ordinary form. Their size, control positions, captions, OK/Cancel buttons and the way they open centred over the parent should stay as they are today.

Right now the constructor of frmLabelXlsSheets creates lstSheet, btnOk and btnCancel and sets their Location, Size, Text and DialogResult. It adds them with Controls.AddRange and then sets AcceptButton, CancelButton, ClientSize (280×231), a fixed dialog border, no maximize or minimize box, no taskbar entry, CenterParent and the title "シートの選択". The designer cannot read this free-form code, which is why the form won't open in design view. frmError has the same shape, with txtError and btnClose.

My plan is to make each form a partial class with a companion designer file. That file holds the control fields, a standard InitializeComponent, and the Dispose override with the components container. The hand-written half is left with a constructor that only calls InitializeComponent. I considered restructuring the existing constructor code in place, but the designer reliably parses only its own generated layout, so I use the conventional split. The designer code uses fully qualified System.Drawing names, so the System.Drawing using in the main file becomes unnecessary.

There are a few things to watch. Control add order sets z-order, so I keep the list box and then the buttons in the original sequence. Tab indexes become explicit and should follow that order. The designer also sets Name on each control and on the form. The public selected-sheet property and the logic that preselects index 0 when there are sheets must keep working. A check should confirm the same sizes, positions, captions and DialogResult values, and that Enter and Esc still map to OK and Cancel.